The main window has no way to open the alarms screen for a unit, and that screen does not work with the current comm layer. An operator should be able to open Alarms for the selected unit and see which stations have flow alarms, output faults and remote output alarms, plus whether power failed. The report text should list the affected stations. Ticking the clear-alarms option and reading again should reset those alarms on the unit itself. Without this, alarms cannot be checked or cleared from the program.

The alarms form builds its transportable list from its tab pages through CommSupport, and it still needs a constructor that fits the other screens. frmOutputs takes a name, a system-mode flag and a parent, and the alarms form should take the same. Once it has that, I can register it in the main window next to Outputs. Two points in the comm layer also need a look. The decoder treats Binary-encoded and Unsigned parameters as numbers, but per-station alarm lists probably have to come back as hex digits, two per byte, so that each station's code can be read. The grid-refresh loop casts every row's Tag to Control, which probably fails for rows with no control behind them.

The test should go through the real path: seed the unit's memory, open frmAlarms for unit 001 and call receive. Flow alarms sit in table 0 at parameter 6 and output faults at parameter 7, each 97 bytes (master first, then stations 1 to 96). Power failure is table 11, parameter 47. The remote output alarms are at table 0, parameter 15, but in slot 1. The test helper Box cannot set a slot today. I will give it an optional slot that defaults to 0, which leaves every existing call unchanged, rather than adding a second helper.

The test should pin down several things. The right boxes get checked: flow on 2, fault on 4, remote on 6, and power fail. Neighbouring stations such as 1 and 5 stay unchecked. The report names the flow alarms and lists station 4 under output faults. After ticking cbClearAlarms and calling receive again, a fresh read of the flow table must return 194 zeros. That shows the clear actually reached the unit rather than only blanking the screen.